The admin system pages have several small correctness problems. When the link type is Oracle ("1"), the provider name is written misspelled as "System.Data.OrlaceClient", so nothing that expects the real provider name recognises it. The FTP-enabled flag in the domain config only checks that the FTP IP is filled in, so a domain with no FTP user name or password still gets FtpFile set to "1". Reading a database's name happens outside the error handling around XML generation. Oracle links and the FTP flag should be recorded correctly.

In the LinkType switch, case "1" assigns pat = "System.Data.OrlaceClient". That is a typo for System.Data.OracleClient, and the stored value then matches no real provider name. I want to write the correct name. Connections that were already saved hold the misspelled string, so the database admin page in the other file must accept both: it gets a case "System.Data.OracleClient" placed next to the old case "System.Data.OrlaceClient". Both fall through to the same hidden LikeType input, value "1". I keep the old case rather than migrating stored data, because that is cheaper and does not break existing records.

The FtpFile condition calls !string.IsNullOrEmpty(domreadtable.FtpIP) three times. That is clearly a copy-paste slip. The intent is that FTP counts as enabled only when FtpIP, FtpUName and FtpUPass are all non-empty, since those are the three credentials passed straight to DoMain.CreateConSole. A test should pin that "1" needs all three, and that a missing user name or password gives "0".

Two smaller cleanups. In the XML generation block, mdbd.ReadName() runs before the try. A failure there skips whatever the try's handlers do, so I move the string mdbname1 declaration into the try. I still need to check that nothing after the try uses mdbname1. In the SqlServer branch, mdbMessage and logMessage are created with new and then probably reassigned inside the try. I initialise them to null to avoid the wasted objects, but I have to confirm that every path assigns them before they are used, or null handling is needed.